The trade-in settlement handler has a step commented "Determine actual amount paid" that does nothing but copy the request's paid amount into a local. Readers expect real logic there and find none. Remove that misleading step so the receipt plainly records what the cashier entered.

Right now the handler checks `request.NetSettlementAmount` against `maxRequired` plus a 0.01m tolerance and throws if it is higher. It then copies `request.AmountPaid` into a local `amountPaid`, under a comment that promises to "determine" the actual amount. It passes that local to the `TradeInReceipt` constructor. Nothing is computed, clamped or checked in that step, so the comment and the variable suggest work that never happens. I drop both and pass `request.AmountPaid` straight into the constructor.

I could instead make the comment true by adding logic there, for example capping the paid amount at the net settlement. That would change behaviour without a clear rule behind it, so it does not belong in a cleanup. Behaviour stays identical: same argument position, same value, and the validation above is untouched.

Any other changes going in alongside this still need a look, to confirm they don't expect the local. A test should pin down that the created receipt carries exactly the request's `AmountPaid`. It should also check that an over-limit `NetSettlementAmount` still throws `InvalidOperationException`.